The per-block summary table (wydzBlDataTable) does not reliably get a row for the last block in the view. Every block, including the final one, should get exactly one summary row with its weighted average, urgency and obligation flag, because a missing block skews later processing.

The loop walks the rows of view and accumulates a, w, urgency and oblig_sum for the current nr_bl_temp. A block is written out when the key changes, and the final block is handled by a special case inside the loop body when i == view.Count - 1. That ties the last write to a particular row and to wherever the check sits in the loop body. It is probably skipped or misplaced in some paths, for example when the last row opens a new block, so the final block's row can be lost.

Since nothing follows the final block to trigger a key change, I'll move the write to just after the loop ends. It keeps the same guard: ra = a / w, or 0 when w is 0. Then it always runs once, no matter how the last iteration went. The earlier key-change writes stay as they are. One edge still needs a look: with an empty view the new code would add a row holding the initial nr_bl_temp. A test should check that several blocks, a single-row final block, and a final block marked oblig -1 each produce exactly one row.